The enum that classifies SSH failures, passed to every SshException and to the session's error-building helper, has an unreadable type name, and its members are just as opaque. The member used for malformed or out-of-order packets is the worst case: it covers unexpected packets, wrong key algorithms, GSSAPI messages arriving at the wrong time and window overflows. Someone reading the authentication, key exchange or channel code cannot tell what kind of error is being raised. The type and the protocol-error member should get self-explanatory names. Error messages, disconnect behaviour and numeric reason codes must stay exactly as they are.

In the server-side authentication handler, every failure but one becomes a new SshException that takes a flag, a value of the `laxeo` enum and a message. A missing authenticated user and a factory that returns no authentication both use `laxeo.bfkcq`. An unsupported service uses `laxeo.wopwx`. All the "this packet should not be here" cases use `laxeo.pdysz`: an unexpected message type, a public key whose algorithm does not match or that lacks a certificate when one is required, and GSSAPI token or MIC messages that come before or after the exchange is complete. Running out of attempts goes through `session.qabkm(laxeo.bfkcq, "Too many authentication attempts.", true)`. None of these names says what it means. In `qabkm` I can see that `pdysz` leads to the "Protocol error. {0}" format, `andnk` to "Key exchange failed. {0}" and `bfkcq` to "Disconnecting. {0}".

The cause is only naming. The enum is used across the session, key exchange, group-exchange server and channel code, and a reader has to go to `qabkm` to decode each value. I will rename the type to `SshProblem` and give `pdysz` the name `PacketParseError`, because it is the value used most and its meaning is the clearest from how it is used. I will leave `bfkcq`, `wopwx`, `andnk`, `mdzcw`, `fuxrn` and `uabbf` under their current names for now. I am less sure what some of them mean, and a wrong descriptive name would be worse than an unclear one.

I could add XML comments to the existing members, or add a readable alias next to `pdysz`. Comments do nothing at the throw sites, which is where readers get lost. An alias would leave two names for one value, and the switch in `qabkm` would then have to pick one. A plain rename keeps one type and one member per value, and the compiler finds every reference I miss.

The main risk is the numeric values. The session sends a disconnect with `(laxeo)reasonCode`, cast straight from an integer, so the members must keep the values they have today. I will rename the members in place and not reorder or renumber anything. The `qabkm` switch must still map each member to the same format string. The `wrapSendError` delegate must still use `mdzcw` with the flag set to false.

Every file that uses the enum has to change with this one. That means the session class (delegate, `qabkm` signature and switch, disconnect cast), the key exchange code, the DH group-exchange server and the channel. The same pass also renames the transport type `njiub` to `ISocketChannel` in the session's field and constructor. There are further users I have not yet opened, and each one still needs a look until the build is clean.

Tests should show that behaviour has not moved. An out-of-order GSSAPI MIC, or a public key whose algorithm differs from the requested one, should still raise an SshException carrying the protocol-error value and the same message text. Exhausting authentication attempts should still produce the "Disconnecting." prefixed message from `qabkm`. The disconnect reason code sent on the wire for each value should be the same integer as before. A check that each member's underlying value is unchanged would catch an accidental reorder.